When a class has a static field with an initializer, the migration currently moves that initialization into the instance InitBlock, alongside the instance field initializers. That makes the static value get recomputed every time an object is built, and it is not assigned at all until the first instance exists. Static field initializers should run once, at class initialization, in the static constructor: first in its body, ahead of any existing static block. If the class has no static constructor, one should be created. The relocation should be flagged the same way instance initializer moves already are.

For Tally, the C# output today puts start's assignment from compute() at the front of InitBlock, before count takes start and before runs is incremented. Each constructor calls InitBlock first, so start would be recomputed per instance. The static block's assignment of 0 to runs lives in the static constructor, which runs before any instance exists. The field declaration for start keeps its static modifier but carries no note that its initializer moved. The relocation code probably does not look at the field's modifiers and sends every initialized field into InitBlock. For Grid, a new static array field cache created with size 4 would probably land in InitBlock the same way, though I should confirm that.

The fix is to split initialized fields by whether they are static. Instance ones keep going to InitBlock as now. Static ones go into the static constructor. Where the class already has a static block, as Tally does, the static field assignments come first and the existing static-block sequence follows unchanged. That preserves source order, because in Tally the field declaration comes before the static block. Where there is no static block, as in Grid, I need to create a static constructor named after the class, with no return type, no arguments, the static modifier and empty embedded comments. It goes after the other members, which is where Tally's static constructor already appears. Its body is the sequence of assignments with no inner seq wrapping.

Other ways suggested themselves. I could leave static initializers inline on the declaration, but the instance path deliberately pulls initializers out, and vb7 needs a statement form for sized arrays. I could also keep them in InitBlock behind a guard, but that adds state the source never had. The static constructor matches the source's semantics directly.

The vb7 rewrite of sized array creation has to apply inside the static constructor too. For cache, the expected form is a temp-block followed by a ReDim of cache to 3, which is the size less one. That sits directly in the seq, not nested the way the instance constructor's ReDim of cells is. The vb7 output also renders static as shared on the field declaration, which already happens through normal modifier mapping.

The upgrade-todo 1005 note should name the target as "static method" and the class name, so it reads differently from the instance "method" InitBlock note. The expected outputs are not symmetric. Grid's vb7 output carries the note for cache, but its C# output does not, while Tally's C# output does carry it for start. I need to check what currently decides when the instance note is emitted per target. Whatever condition that is has to give exactly these results for the static case, not just note every static move.

Tests should pin down three things. In Tally's C# output, InitBlock no longer contains start's assignment. The start declaration now carries the static-method note. The static constructor opens with start's assignment from compute() before the existing runs sequence. In Grid, the new static field cache should produce a trailing static constructor in both C# and vb7. In C# it assigns a new integer array of size 4. In vb7 it uses the ReDim to 3, with the shared field declaration and its note. The existing InitBlock contents and instance constructor of Grid should stay as they are.